The static GTFS import loads transfers before stop times. Transfers are supposed to keep only stops that are in use, but that set isn't known yet at that point, so transfers get filtered against incomplete data. Import transfers only once the set of used stops is known.

The import sequence runs shapes, stops, trips, transfers and then stop times. The transfers step keeps only rows whose stops are in _allowedStops, and the stop times step is what fills _allowedStops. So when transfers run first, the set they filter against is probably empty or partial, and valid transfers are likely dropped. The stop times step also depends on _allowedTrips from the trips step, and it builds trip endpoints while its rows stream.

The fix is to move the transfers step after stop times and update the comments to state both dependencies: stop times after trips, transfers after stop times. I reorder rather than filling _allowedStops earlier, because stop times is already where that set comes from. I still need to check whether anything in the transfers step relies on running before stop times. A test should import the feed and check the transfer count. The new tests expect 2 transfers and also cover a feed with transfers.txt missing.